A daily condition like =DAILY(INTERSECT(IBM, level)) fails to report when the close crosses a constant level or the last bar's record. Time-aware boolean functions in two-bar comparisons should fire correctly when the latest close reaches that level, so alerts on such conditions work.

Today, once all four slots are defined (count == 4), a compute function that is a BooleanComputeFunctionDoubleAndTimeParams is still called through the plain Compute(parms). It never gets the bar times, so a time-aware function such as an intersect cannot place the two points in time. It probably misjudges whether the crossing happened, and an alert on it stays silent. The fix is to build a times array and call the time-aware Compute(parms, times). The constant, or the record's value, has no times of its own. It stands beside each bar at that bar's time, so the array is myLastTimes[0], myLastTimes[0], myLastTimes[1], myLastTimes[1].

The branch for plain functions, which can work from the latest pair, is left as it is. The same pattern lives in the record-based expression class, which needs the identical change. A test should use IBM's daily closes, 206.32 then 209.29. A level given as IBM(0) or as the last close must count as an intersection. The previous close must not.